Every manager singleton (audio, timer, panels, more-games) keeps its own static instance and repeats the same lazy creation code. Tests need to simulate a fresh game launch on the same phone data, which means these singletons must be cleared reliably in one place.

Today MoreGameManager, audioManager, timerManager and PanelManager each hold a private static instance. In GetInstance, when that field is null, each one creates a GameObject named after the class, marks it DontDestroyOnLoad, adds the component and caches it. Because four near-identical copies each keep their own field, a test harness that wants to restart the game, like the voice panel test that should relaunch on the same data path and check that the volumes persist, probably has to know and reset every one of those fields. Missing one would leak a stale manager into the "new" run.

I'll have each GetInstance delegate to one shared generic GetInstance<T>.Instance(). That helper needs to keep the same behaviour: a GameObject named after the type, DontDestroyOnLoad, and the added component. Then ResetStatics can clear a single cache instead of relying on a private field per class. I also need to look at Unity's null semantics for destroyed objects. On the test side, I'll pull the reset into a Restart(dataPath) used by the constructor and by the voice test. That test should show that slider values survive a restart while the managers are built fresh.